A task's ids (client request id, activity id, service activity id) reach the log context only through the base task's private run loop. Derived tasks, such as ones that run a program or build a VM health message from the current log context, cannot apply the same context themselves. Their logs and messages can then lack the task's ids. Derived tasks should be able to set exactly the context the run loop sets.

Today Run does all the setup inline. It copies ClientRequestId, ActivityId and ServiceActivityId onto TaskLogContext. It merges a new TLogContext with those ids into LoggerInstance, parsing ActivityId with Guid.Parse. It then calls the abstract MergeLogContext so the derived task adds its own fields. Only after that does it log that the task started. Because Run is private, a derived task that works on another thread or path cannot repeat this setup. The log context is probably per thread, and anything that reads logger.GetLogContext() there, such as the health message sender, would get the wrong ids or none.

I'll move that sequence unchanged into a protected method and have Run call it at the same point, before the "started" log. Copying the block into each derived task would let the copies drift. Exposing Run itself would also start the loop and its logging. Guid.Parse still throws on a malformed ActivityId, just as it does now. A test should check that a derived task calling the new method from its own thread sees the task's ids in the logger's context, including what its own MergeLogContext adds, and that a health message built there carries those ids.